TaskManager exposes single-letter aliases `a()`, `b(int)`, `f()` and `g()` that only duplicate `GetInstance`, `CanAcceptTask`, `GetActiveTasks` and `GetCompletedTasks`. Callers that use them are hard to read. The class should offer one clearly named entry point for each operation, and all callers should use those names.

Today `a()` just returns `GetInstance()`, and `b(taskId)` forwards to `CanAcceptTask`. `g()` returns the same `completedTasks` dictionary as `GetCompletedTasks()`, and `f()` returns `activeTasks`, probably the same dictionary `GetActiveTasks()` gives, though that is worth a quick look. Because these are pure forwarders, deleting them changes no behaviour. It only removes a second, cryptic vocabulary. Keeping them and marking them obsolete would leave the clutter in place, and they have no purpose that the named methods don't already serve.

The real work is the callers, which must switch before the aliases go or the build breaks. The accept check in UITaskRoot moves to `CanAcceptTask`. The task-selection code in ActivityControllers moves to `GetActiveTasks()`, and the invite-config check moves to `GetCompletedTasks()`. I still need to search the whole project for any other uses of the aliases. No new test is needed beyond confirming the project compiles and that task acceptance and invite gating behave as they did before.